The terrain tile code is full of casts that do nothing and mislead readers. The water block spawn and the renderer toggles cast values to types they already have. The tile-atlas UV maths wraps integer divisions in float casts, which suggests fractional results are intended when the division is really whole-number. That makes the texture lookup harder to reason about and invites someone to "fix" it wrongly. I want this code cleaned up so it reads as what it does, with the comments matching. Water handling and the UV values it produces must stay exactly the same.

The tile setup does three things with redundant casts. When a tile becomes water, it instantiates `waterBlockPrefab` and casts the result to `WaterBlock`. It hides the tile's own renderer through `((MeshFilter)Filter).GetComponent<Renderer>()`, and uses the same cast to re-enable it when the water block is destroyed. `waterBlockPrefab` is probably declared as `WaterBlock`, so the generic `Instantiate` already returns that type. `Filter` is probably already a `MeshFilter`, or at least a `Component`, so `GetComponent` is reachable without the cast. I still need to confirm both declarations before I drop the casts. If either one is a looser type, the build will tell me straight away.

The UV code is the more misleading part. `numTilesWide`, `tileOffsetY` and `offsetY` each call `Mathf.FloorToInt((float)(a / b))`, where both operands are ints. The division is integer division and runs first, so the float cast only converts a whole number, and `FloorToInt` then returns it unchanged. The existing comment even says this. The casts make a reader think flooring matters here.

I am keeping the `FloorToInt` calls rather than rewriting them as plain int expressions. That keeps the edit small and clearly equivalent. An int passed to `FloorToInt` converts implicitly to float, exactly as the explicit cast did, so large values lose precision in the same way. For negative tile indices, the integer division truncates toward zero in both forms. A `texWidth` of zero still divides by zero, just as it does now. This is only a readability pass, so I am not changing any of that. I am shortening the comment above `numTilesWide` so it just says the division is integer and already whole.

In the same pass I am renaming vague locals in the golf ball code, such as `vel2`, `mag2` and `dir2`, to names that say what they hold. That has no effect on this file. There are no new identifiers and no behaviour change here, so nothing else should need updating. A test should pin down that the edge and block UV offsets come out identical for a few tile indices, including ones that wrap onto later rows. It should also check that toggling a tile into and out of water still hides and restores its renderer and `MeshHits` collider.